The tutorial and advice scripts take a long route to the objects they work on, writing `.gameObject` after references that are already GameObjects. This is clutter that hides what each line does. The calls should be tidied up without any change in behaviour.

In UI_Tutorial, the loops that toggle `windows` and `points` call `SetActive` through `.gameObject`, for example `windows[i].gameObject.SetActive(id == i)`. The advice scripts do the same: `Destroy(adv.gameObject, 10f)`, `Destroy(entry.advice.gameObject, 10f)` and `_target.gameObject.name` when building the PlayerPrefs key. On a GameObject, `.gameObject` returns that same object, so the hop does nothing. `_target` is typed `GameObject`. `adv` and `entry.advice` already have `SetActive` called on them directly, so they are probably GameObjects too. I'll check how `windows` and `points` are declared. If they are GameObject lists, I drop the hop and call `SetActive` directly. If they are Component lists, the `.gameObject` is needed and the calls must stay. Component lists would also not compile once the hop is gone.

Behaviour should stay the same. `Destroy(adv, 10f)` on a GameObject destroys the whole object, as before. The key `"advice" + _target.name` is the same string, so counters saved by AdviceTarget and AdviceManager keep matching under the shared key. A test should pin down three things. Opening window `id` activates only that window. Closing the windows deactivates all of them. The advice count keeps reading and writing the same key for a target.